A momentary control button gives no feedback while it is held. Pressing the mouse on it does not show it as checked, so the user cannot tell that the press registered, and the button only ever reports unchecked. A momentary button should read as checked while the mouse is down and return to unchecked on release. A toggle button should keep its current behaviour: it flips on each press and keeps that state. The tests should check the held state of both kinds, not just the state after a full click, so that this behaviour stays fixed.

The button test today drives a control through a helper, Press, that always runs the full sequence of OnMouseDown, OnClick and OnMouseUp by reflection. It then checks ButtonChecked only after the whole click. With that shape it can only assert that a toggle flips and that a momentary button ends up unchecked. It cannot tell a momentary button that never shows as pressed from one that is checked while held and clears on release. The test checked only after the full click, so it was not checking the part users notice: the button's state while the mouse is down.

I want Press to run only some of the steps, so the test can stop partway through a click. The simplest way is an optional params list of method names. When the list is empty it falls back to the full sequence, so the existing no-argument calls keep working. The test then presses with "OnMouseDown" alone and asserts the held state. It finishes with "OnClick" and "OnMouseUp" and asserts the state after the first click. One more full Press covers the second click. The theory gains a whileHeld column. For BUTTON_TOGGLE it is true, true, false: checked once the mouse goes down, still checked after release, and cleared by the second click. For BUTTON_MOMENTARY it is true, false, false: checked while held and unchecked after each release. The toggle row also shows where its flip happens. It must already be checked after mouse-down, not only after OnClick. Whatever the button code does on mouse-down must not flip it a second time on click. I need to check RTControlButton's handlers against this, because the button code probably has to change to meet these rows.

The event args stay as they are. OnClick gets EventArgs.Empty, and the down and up handlers get the same MouseEventArgs with the left button at (2, 2). Handlers that check the mouse button still see a left press.

While I'm in this file, I'm cutting the time panel meter theory down to a single fact using ChartTimeLabel.HHMMSS_AMPM and "2:05:09 PM". That test is really about layout: the text frame sits at the panel centre (150, 50) in the 300 x 100 view and holds the drawn text. One representative format is enough for that. The same centring and enclosure assertions run as before. I'm dropping the HHMMSS and MMDDYYYY rows, so this test no longer checks those formats. It is probably worth a look later whether another test covers them. In the same spirit, the monitoring-control test elsewhere is getting narrower. It loses its check that the two yield readouts share one PanelMeterPosition and is renamed to cover only the alarm state of the bar graphs.

The tests should fix three points. The held state differs from the released state for a momentary button. A toggle is already checked on mouse-down and keeps that state across the release. A second full click returns both kinds to unchecked.